The watch-list upload self-test has three problems. If it is triggered while a run is already in progress, it still wipes the running test's history and counters before noticing the overlap. If any block test throws, the "testing in progress" state is never cleared, so every later call returns immediately and the test can no longer run. And the sorted-collection check almost never exercises descending order. The test should leave a running test's output untouched, always recover after a failure, and sample both sort orders.

Right now TestUploadWatchLists resets TestProcessHistory, testTime and testStocks before checking isTesting. A second call during a run returns true but has already cleared the output of the run that is still going. The fix is to move those three resets after the guard, once isTesting is set, so only a call that actually starts a run touches them. The second testTime = 0 further down is now redundant but harmless, so I'll leave it.

The loop over BlocksData awaits TestUploadBlockRandomStocks and only afterwards sets isTesting back to false. Any exception escaping an awaited block test leaves isTesting stuck at true, and every later call returns true without running anything. I'll wrap the loop in try/finally so the flag is always cleared. I'm not adding a catch: the exception still propagates to the caller, and clockWatch.Stop and the success reporting are skipped on that path, which seems acceptable. A test should make a block throw, then confirm that the next call really runs again.

In TestUploadBlockRandomStocks, startIndex comes from Next(1, 500), so it lies in 1..499. The check startIndex / 2 == 0 is true only for 1, so the order is almost always ascending. That is clearly meant to be a parity test. Using startIndex % 2 == 0 makes even indexes descending and odd ones ascending, so both orders get sampled. Whether the response validation handles descending results correctly still needs a look.